The Melody property panel, like the Configure, ServoCalib and TextOutput windows, has its captions, positions and sizes fixed directly in the designer code. That means the UI can't be translated or re-laid-out per language without editing and recompiling the code. A translated caption that is longer than the English one can't get more room either. We want these panels and dialogs to be localizable in the usual WinForms way. Under the default culture they must look and behave exactly as they do today: same texts, same positions, same sizes.

Right now `InitializeComponent` for `PropertyMelody` sets everything inline. The labels `lbPin` and `lbTempo` get literal `Location` and `Text` values ("Port" at 10,12 and "Tempo" at 10,42). The two combo boxes get fixed `Location` and `Size` values at 60,8 and 60,38, both 60 by 20. `pbScore` sits at 130,4 with size 584,24, and `lbMessage` sits at 10,130. The control itself is sized to 728,158. None of this can vary by culture. A translator can't change "Port" without touching source code, and a longer word can't move the combo boxes over.

I'll switch the control to the designer's localizable pattern. A `ComponentResourceManager` is created for `typeof(PropertyMelody)`, and `ApplyResources` is called for each control and for `$this`. The resource manager then reads keys such as `lbPin.Text`, `lbPin.Location` and `cbBuzzerPin.Size` from the embedded resources for the current UI culture, and falls back to the neutral ones. I prefer this to looking up strings by hand in the constructor. Manual lookups would only cover text. Keeping geometry in resources lets a localized resource set move or resize controls too, which matters when captions change length.

Some properties stay in code because they aren't culture-specific: `Name`, `AutoSize`, `TabIndex`, `DropDownStyle`, `SizeMode`, `TabStop` and the event handler wiring. The tempo items "90", "120" and "150" are numbers, so I leave them in `Items.AddRange`. The main risk is the neutral resources. Every value I take out of the code has to exist there with exactly the old value. If a key is missing, `ApplyResources` simply leaves the default, and a control could end up at 0,0 with an empty caption. There is no error to warn me. `lbMessage` never had a text, so only its location moves. The resources must also embed under a manifest name that matches the `PropertyMelody` type, or the lookup silently finds nothing.

The same conversion applies to `Configure`, `ServoCalib` and `TextOutput`, each with its own resources carrying the current values. Examples are the "Motors", "Buttons" and "I2C..." captions, the `nudD9` to `nudD12` offsets and the 640 by 560 client size of `TextOutput`. There is also an existing UI test that picks the main window with `Application.OpenForms[0]`. Relying on index 0 is fragile. I'll have it select the `FrmMainWindow` instance by type, taking the last one opened, so it gets the window `Main` actually opened.

For tests, I want something that pins the default-culture layout to the old literal values. Under the default culture, `lbPin.Text` should be "Port" and `lbTempo.Text` "Tempo". `pbScore` should be at 130,4 with size 584,24, the combo boxes at 60,8 and 60,38, and the control should be 728,158. The dialog captions are worth the same kind of check. That would catch any key that went missing or was mistyped during the move.